When a purchase-batch barcode lookup finds no issue bill, the assembly out-bill grid and its detail grid still show the results of the previous lookup. That makes it look as if the new batch has matching bills. An empty search should leave both grids empty.

Right now, after `StorageOutBillByPurchaseBatch` runs and `xfdgvIsVisible()` is called, the code returns early when `dtCK_StorageOutBill.Rows.Count == 0`. It never touches `xfdgvAssemblyOutBill` or `xfdgvAssemblyOutBillDtl`, so both grids keep their old DataSource and show stale rows from the last successful scan. The comment even says the grids are not rebound in that case, which is the cause of the problem.

The fix belongs inside that early-return branch. I bind the empty `dtCK_StorageOutBill` to the master grid instead of null, so its column layout probably stays in place while showing zero rows. I set the detail grid to null, because no detail table is fetched when there is no bill ID to query with. I have to use braces so the return stays tied to the empty case. A test should check that a successful lookup followed by a batch with no bills leaves the master grid with zero rows and the detail grid with no data.